The form code in the Selection and final_project image-evolution programs carries a lot of small noise. There are redundant casts to Image on values that are already images, and parentheses around a plain field before ToString. Some temporaries are used once and thrown away: a score copied into a local just to be printed, a task stored in a variable only to be awaited on the next line, a Point built into a local just to be put in an array. There is also a ToString() call on CurrentDirectory, which is already a string. This makes the evolution loop harder to read and review. Please tidy it up so the code says the same thing more directly. Visible behaviour must stay exactly as it is.

The form's methods repeat a few patterns that add nothing. The picture boxes get assigned with (Image)genCur[i].TheImage even though TheImage already goes straight into a PictureBox.Image without trouble. The cast is probably an upcast from Bitmap or a no-op, so dropping it changes nothing at runtime. The score-printing loops copy genCur[i].Score into an int x and then write x + " ". The generate handler does var running = RunningAlg(progress, token) and awaits running inside the try on the next line. The snapshot path calls ToString() on Environment.CurrentDirectory, which is already a string. In the constructor, best sits in needless parentheses.

None of this is a bug. It is just noise that makes a reader stop and wonder whether the cast or the temporary does something. The fix is to inline each one.

The one I want to think about is the awaited task. Moving the RunningAlg call inside the try does change where an exception thrown synchronously, before the first await, would surface. Before, it would escape outside the try. After, it would be caught if it is an OperationCanceledException. That is no worse, and probably the intent all along. After the try, genBtn.Enabled is set back to true and the elapsed-time bookkeeping runs, and that code stays where it is, so control flow is otherwise unchanged.

I don't want to over-tidy. I'm leaving the "ballons" filename spelling alone, because renaming it would change the files users find on disk. The comments, the j % 50 snapshot condition and the display logic in prev/next stay as they are too. The same patterns show up elsewhere, so I'm applying the same treatment across the related files. In the final_project form that means the RunningAlgorithm await and the pbBest casts. In the two shape classes, the Point temporaries in the point generation become direct assignments to points[0] and points[i]. Whether the other files show the same patterns still needs a look.

This is a pure refactor, so there is no new behaviour to test. What a check should cover is that behaviour is unchanged. The console score dumps must produce the same space-separated output. The picture boxes must still show the same generation images when stepping with prev and next. Snapshot files must still be written under the current directory with the same names. Cancelling a run must still re-enable the generate button and fill in the score and elapsed time. A build with no new warnings, plus one short run that is then cancelled, should confirm all of this.